The codebase has redundant explicit casts. Examples are `(bool)` wrapped around Unity object checks such as `LevelManager.Instance`, `(GameObject)` on `Instantiate` results, and `new UnityAction<...>` wrappers around listeners. These make the code noisier than it needs to be. I want them cleaned up with no change in behaviour.

In SaveGameManager, two places guard on `LevelManager.Instance` with an explicit `(bool)` cast. One is where the save's `levelName` is set from `GetLevelName()`, and the other is before `ChangeLevel(saveGame.sceneName, -1)` after `LoadSlot` succeeds. If `LevelManager` derives from a Unity object, which is probably so because it is used as a singleton MonoBehaviour manager, then writing the reference directly in an `if` already calls the same implicit bool conversion. That conversion also treats a destroyed object as false. So the cast adds nothing, and dropping it keeps that destroyed-instance behaviour.

I'm not swapping in `!= null` or `?.`, because those could skip Unity's overloaded null semantics. The same cleanup goes elsewhere: drop the `(GameObject)` cast on the generic `Instantiate`, and pass the method group instead of a `UnityAction` constructor. That allows removing the now-unused `UnityEngine.Events` import. A test only needs to confirm that saving and loading still set the level name and change level when a LevelManager exists, and skip both when it doesn't.